The Stream adapters that AsStream returns for the async stream base classes misbehave with ordinary Stream callers. Disposing a read adapter at the end of a using block throws. When BeginRead or BeginWrite finishes before it returns, the AsyncCallback is never invoked, so callback-driven code waits forever. A write that fails with a non-IO exception should still call the callback, and EndWrite should then rethrow the failure wrapped in an IOException, the same way reads already do. These adapters need to behave like any other Stream so they can be handed to APM-style consumers.

In the read adapter, Dispose(bool) just throws a new Exception, so any using block around the adapter blows up on exit. It should defer to base.Dispose(disposing). In the async result, the completed-synchronously branch calls SetIsCompleted(true) but never invokes the callback. Only the asynchronous branch reaches the caller's AsyncCallback. APM callers that chain their next operation from the callback therefore stall whenever the underlying task is already finished, and with an in-memory source that is the common case. The fix is to invoke the callback once, right after marking the result complete, in the synchronous branch as well. The write adapter over AsyncStreamBase2 probably has the same shape and still needs a look for the same omission and for a throwing Dispose.

I could tell callers to check CompletedSynchronously and skip waiting for the callback. But the Stream contract says the callback is always invoked once, and consumers rely on that. Honouring the contract in the adapter is the right place. While there, EndRead should release the result's WaitEvent once the read has ended, so every completed read stops holding a wait handle.

For failures, the existing read test already expects EndRead to throw an IOException whose InnerException is the InvalidOperationException. Writes must match that in both paths. If the task faults after BeginWrite has returned, the callback must still fire, and EndWrite called from inside it must throw the wrapped exception rather than hang or throw unwrapped. If the task is already faulted when BeginWrite runs, EndWrite must throw the same wrapped form.

Tests should pin down these points. Disposing both adapters in using blocks does not throw. With immediately completing read and write sources, BeginRead and BeginWrite each call back exactly once with the IAsyncResult they return, before returning. EndRead then returns the requested count and EndWrite succeeds. A write gated on a TaskCompletionSource that is later faulted calls back, and EndWrite inside the callback yields an IOException wrapping the InvalidOperationException; the test waits for this with a timeout so a missing callback fails rather than hangs. An already-faulted write behaves the same way.